The schema path still points into a "001_BelraBex" directory. The BelraBex folder is now just "BelraBex", so the console runner can't find database/schema.sql and has nothing to build from. The runner and the tests should both resolve the schema at its current location.

The runner builds lSchema by walking five levels up from AppContext.BaseDirectory and then into "001_BelraBex/database/schema.sql". The folder is now plain "BelraBex", so that path leads nowhere. The test fixture has the same stale name in two places. One is the loop that climbs parent directories until it finds the sibling folder, which defines RepoRoot. The other is the schema path passed to TSqlDatabase.Create. I'm renaming the segment in all three places and leaving the relative-hop structure alone. Switching the runner to the tests' directory-search approach would be a larger change than this rename needs.

One edge case is worth noting. If "BelraBex" is never found, the test loop keeps climbing until lDir.Parent is null and then throws. That was already true before. Other scripts, docs or CI settings may still say "001_BelraBex" and need a grep. A useful test creates the test database from RepoRoot and confirms that schema.sql loads.